Several test classes drive the frmMensaje confirmation pop-up with their own copies of a timer that polls open forms and clicks a button. The copies differ: some dispose the timer, some do not; some click a named button, others AcceptButton. A lingering or mismatched copy can leak into later tests. Answering the confirmation in the transfer test should work the same way as in the other suites.

In this test class, Confirmar("cmdSi") creates a Timer with a 50 ms interval and starts it before cmdEliminar is clicked. Each tick scans Application.OpenForms for a frmMensaje, stops, and clicks the button found by name. The timer is never disposed, and if no dialog ever appears it keeps ticking after the test ends. DesconciliacionExtractoTests and Empresa85 each carry their own variant. One wraps the timer in Using and presses AcceptButton. The other uses 100 ms, can answer with CancelButton, closes the dialog if DialogResult stays None, and disposes in a Finally. Three copies of the same idea, each with its own gaps, is the real problem.

I am moving them all onto one pair of helpers: Respondiendo(Of frmMensaje) runs the action and hands any dialog that opens to a handler, and Contestar(si) gives the Yes or No answer. Here that means removing Confirmar and making one call around the cmdEliminar click. Respondiendo and Contestar still need a look to confirm that they answer through AcceptButton rather than the cmdSi name. They must also clean up when the action returns or throws. The existing assertions already pin the behaviour: "Registro Eliminado" as the notice, and zero DEBITOS and CREDITOS rows for CODEMPRESA 82.